The seawater absorption calculation writes Euler's number as the literal 2.718281828459045 in every exponential term. Anyone reading or checking the formula against its published form has to recognise that long number. The code should read like the formula it implements and give the same absorption results.

The absorption block computes A1, A2, p1x, p2x and p3, each with Math.Pow(2.718281828459045, ...). It does this five times across those terms, and then sums p1*p1x + p2*p2x + p3 divided by decibelsPerKiloMeter. The literal is correct, but it hides intent, and a typo in any one copy would be easy to miss. The rest of the project is already replacing bare numbers with named enums like DataTelegram and DefinitionTelegram, so naming this constant fits that cleanup. I am swapping the literal for Math.E. The framework already defines it, so I don't need a new local constant or field. I am leaving Math.Pow(Math.E, x) as it is rather than rewriting it as Math.Exp(x). Math.Exp is cleaner, but it may not return bit-identical doubles, and this change should stay purely cosmetic.

Math.E is 2.7182818284590451, which is the same double as the literal, so the Pow calls get identical inputs. Nothing else in the formula changes, including the frequency and depth scaling by 1000. A test should compute absorption for a few temperature, salinity, pH, depth and frequency combinations. It should assert the results match the old values exactly.